On the diagnosis results, the symptom rows under each disease reuse one inflated layout. Every row's attribute-info button therefore ends up with the same view id, and an unmatched row's symptom text can share an id with the matched row at the same position. Lookups by id then hit the wrong view. Every symptom text and info button should have its own distinct id, so each one can be found reliably.

Each matched and unmatched symptom row is inflated from the same layout. For unmatched rows, txtUnMatchingSymptom has its Id lowered by i * 100. The matched text probably gets the same treatment in code I still need to check. If so, matched row i and unmatched row i end up with the same id. btnSymptomAttributeInfo is never re-identified at all, so every info button in every row keeps the resource id. Anything that finds these views by id, such as FindViewById, view state, or the UI tests that locate views by id name and index, can land on the wrong row.

My fix is to give the info button the same per-row offset as its text: i * 100 for matched rows. For both the text and the button in unmatched rows, I add an extra 50. Offsets of 100 apart leave room for the 50 shift, so the two kinds of row never collide. Row 0 of the matched list keeps the plain resource id, which is fine. A test should open a result with several matched and unmatched signs, then check that every symptom text and every info button has a distinct id.